The queue code no longer compiles against the updated job, account and spooler APIs. Several methods it calls now take extra parameters, such as a cancellation token or a flag. Every call site in the queue code needs updating so the build succeeds again. Runtime behaviour must stay exactly as it is today.

Two calls in this file break. The expiry callback starts `job.Unblock(true, false)` and does not await it. The automatic payment path calls `pmv.DebitWithResult(cost)` and logs through `Sioux.Error` when the returned `ErrorCode` is not `Success`. The callees probably no longer supply defaults for their new trailing arguments, so I pass them explicitly. `Unblock` gets a null third argument and `CancellationToken.None`. `DebitWithResult` gets `false`. I pick these values to reproduce what the calls did before, though I still need to check the callee signatures to confirm they match the old defaults. I could put optional defaults back on the callees instead. But the same sweep is already making other call sites explicit, so explicit arguments keep things consistent. I am also adding a `using static Renvolia.Oem;` import. Its exact purpose here is unclear, and I should check it does not make any name ambiguous.

The same update reaches other files. The spooler calls `ClearModelCache`, `ComputePrinterModel` and `DeleteQueue` gain `CancellationToken.None`. `OnJobSpooled` gains `true`, and named arguments to `HasTransformation` are renamed. Tests should confirm three things. The expiry callback still sets `UnblockCost` to 0.0 and returns without waiting. A rejected debit still logs the failure. A successful debit follows the same path as before.